When the Truntable panel (and likewise the Shoping panel) is destroyed while the activity countdown is running, the SmartTimer subscription keeps ticking. Its update callback still touches the destroyed panel's labels. The countdown should stop when the panel goes away.

In Awake, when the activity is still open, Truntable subscribes to SmartTimer.instance for the seconds remaining until IntegralDataMgr.instance.activity.endTime. It sets a 1-second interval and an OnUpdate lambda that refreshes the Time_Out label. The returned TimeEvent is thrown away, so nothing can cancel it. OnDestroy only removes the UIEventManager listeners. After the panel is closed, the timer probably keeps firing into a lambda that captures destroyed UI. Each reopen stacks another subscription.

I'll keep the TimeEvent from the Subscribe chain in a field and call Reset on it in OnDestroy. This assumes the chained calls return the same TimeEvent and that Reset stops it, which I still need to confirm in SmartTimer. The null check covers the branch where the activity has ended and no timer is ever created. Shoping has the same pattern, with an extra 86400 seconds on its timer, and needs the same fix. A test should open and close the panel mid-countdown and check that OnUpdate no longer fires and that no errors are logged.